Dimension strings such as "5x3x2" are mishandled when the first number is a single character. A one-digit leading dimension makes the parser skip the string entirely. Separately, parsing the numbers depends on the machine's regional settings, so decimals like "2.5" can be misread where a comma is the decimal separator. Dimensions should parse correctly regardless of digit count or locale.

Both parsing routines find the first "x" with IndexOf and then require split1Upper - split1Lower > 1 before doing anything. Since split1Lower is 0, this demands at least two characters before the "x". A single-digit first value like "5x3x2" is therefore rejected, even though Substring(0, split1Upper) would happily yield "5". The real intent is just "something exists before the x", so I'll relax the condition to > 0 in both places. That still excludes a leading "x" (index 0) and the -1 not-found case, which the separate != -1 check already handles.

The numeric conversion uses float.Parse with no culture, so on a machine whose culture uses a comma decimal separator "2.5" is misread or throws. The input format is fixed and uses dots, so I'll pass CultureInfo.InvariantCulture to all three Parse calls. Any other Parse calls elsewhere in the file probably deserve the same treatment and need a look. Tests should cover one-digit leading dimensions, inputs with a trailing inch mark, and decimal values under a comma-decimal culture.